In the MapEditor result options form, loading saved options sets the wound confluence and wound width checkboxes, but the wound area checkboxes are left as they were. A saved wound area on/off setting and its unit (percent, µm², mm²) should show correctly when the form opens.

The method that copies a ResultOption into the form checks each option field. Where the matching checkbox is not yet checked, it checks it. This covers m_WoundConfluenceType, whose MM2 case is the last one before the width block, and m_bWoundWidth. Wound area also has fields, m_bWoundArea and m_WoundAreaType, which probably live on ResultOption. Nothing reads them here, so the wound area checkboxes keep whatever state they had. I still need to confirm that those fields, chkWoundAreaON/OFF and chkWoundAreaPercent/UM/MM exist and that the save side writes them.

I'll follow the same pattern as the other settings: five guarded assignments placed between the confluence block and the width block. Each one sets only the checkbox that should be on. That assumes the ON/OFF and unit boxes are made exclusive elsewhere, probably through their CheckedChanged handlers. The Checked == false guards skip the assignment when a box is already set; setting Checked to its current value would not raise CheckedChanged anyway. m_WoundAreaType reuses ConfluenceTypeType, so PERCENT, uM2 and MM2 map directly to the three unit boxes. A test should load each combination of on/off and unit and confirm exactly the expected boxes end up checked.